When a nutrition education topic is saved with categories chosen by their WIC category object, the stored category ID can be missing or stale. Attendance then fails to enable for eligible members, such as a breastfeeding woman at a class for breastfeeding women. A topic's saved categories should match the WIC categories picked for it.

SaveOrUpdateNutritionEducationTopic already copies Type.ID into NutritionEducationTypeID. It also copies each topic method's Method.ID into MethodID before calling SaveNutritionEducationTopic. It does nothing of the kind for NutritionEducationTopicCategories. A category whose WicCategory object is set keeps whatever ctWICCategoryID it had, probably zero for a new one. Attendance matching compares ctWICCategoryID with the member's WIC category ID, and the other changes move that comparison to IDs rather than category codes. So an unsynced ID means no member is ever found eligible for the topic.

I mirror the methods loop. For each category whose WicCategory is not Nothing, I set ctWICCategoryID from WicCategory.ID. A null list is treated as empty. Categories with no WicCategory keep their existing ID, as methods do. I do this in the model, not in each caller, so every save path gets it. The summary should mention categories by ID too. A test should save a topic for breastfeeding women and check that the woman's attendance becomes enabled while the others' does not.